The template-field builder for the SAT web-service process sets each field's section type by parsing a one-character string at runtime, on every field: UUID, NombreEmisor, RFCEmisor, FechaEmision, Monto, Estatus, FechaCancelacion and the rest. The value is always the same fixed header section, so the string parsing is wasted work. It also reads oddly and draws analyzer warnings. I want the section type written as a plain character constant, with exactly the same value and no change in behavior, so the method is easier to read and cheaper to run.

Right now the method creates a CLS_Template_Field_Collection and then fills a run of CLS_Template_Fields objects one after another. Each new field gets SectionType from char.Parse("E"), and its FieldType is one of "TEXTO", "FECHA" or "NUMERO". FieldName and Description both use the same column name, such as "UUID", "RFCPac" or "FechaCertificacionSat". After that the field goes into the collection with oCollection.Add. Every call to char.Parse here receives the literal "E". That means the result is fixed at compile time, and the method call does nothing except read the string and check that it holds exactly one character.

The cause is just how the code was written. SectionType is a char, and someone built that char from a string instead of writing it as a character literal. It works, but it runs a method on every assignment for a value that never changes. It also makes a reader stop and wonder whether the input could ever be something else. Analyzers and reviewers tend to flag this as pointless parsing of a constant.

The simplest fix is to assign the literal 'E' directly wherever char.Parse("E") appears. I considered other routes. One is a named constant for the header section. Another is a small helper that creates a field with SectionType already set, since that assignment repeats for every field. Both are reasonable cleanups, but both change the method's shape and add a new identifier. The task only asks for the same value without the runtime parse, so a direct literal is the smallest change that is clearly correct. It keeps each block looking exactly like its neighbours and leaves any larger refactor for another time. I will not touch FieldType, FieldName, Description or any other property the blocks set.

There are hardly any edge cases. char.Parse("E") always returns the uppercase character E, and it can only throw if the string is null or not exactly one character long. Neither can happen with this literal, so dropping the parse removes no error path that matters. The value stored in SectionType is identical, which means any code that later compares SectionType against 'E' behaves the same. I still need to replace every occurrence in this method. If a single block is missed, nothing breaks, but the method ends up inconsistent. It is worth searching the file and the project for other char.Parse calls on constant strings. I will only fix them here if they belong to this same builder, and otherwise just note them.

Nothing outside this method has to change. The type of SectionType stays the same, the collection type stays the same, and the method's signature and return value stay as they are. No callers need updating.

A test should pin down the output of the builder, not how it gets there. It should call the method and check that every field in the returned collection has SectionType equal to 'E'. It should also check the number of fields and their order, along with each FieldName and FieldType: UUID as TEXTO, FechaEmision as FECHA, Monto as NUMERO, and so on. If that test passes before and after the edit, it shows the change is purely mechanical, and it will catch a stray wrong character introduced during the replacement.